The device list action no longer builds. Its call to the shared colour-and-description helper, GetColorsAndDescriptionsAsync, labels its arguments as includeInspectionDates and addNsInfoIcon, and those labels no longer match the helper's parameters. The device list should build again and still get the same colours and descriptions as before.

Right now the action gets its device colour map by calling GetColorsAndDescriptionsAsync(dc, devices, includeInspectionDates: false, addNsInfoIcon: true, ct). The shared helper on DeviceListAction has been reworked. The connections action now passes includeStatusUpdates: true instead of completeOnly: false, so the old argument labels probably no longer bind. The drawing action has dropped its statusColor and typeOrSecurity labels for positional values. I could guess the new parameter names and relabel each caller. Instead I'm following the drawing action: pass the two booleans by position, false then true, and leave ct last. That keeps the same values as before and stops depending on labels that keep changing.

Positional booleans carry a risk. If the helper's new order or meaning of its two flags differs from the old includeInspectionDates/addNsInfoIcon pair, the call will compile and quietly do the wrong thing. I still need to check the helper's current signature to confirm that false and true land where the old labels put them. A test should pin the device list output. Inspection dates should stay out of the descriptions, the NS info icon should still appear, and the map should stay keyed by device Id with the expected colours.